Every call to the test helper's Run currently creates a fresh STA thread, builds a MainForm on it, and then lets that thread end. The viewer itself has a single UI thread for its whole life, so the tests do not run under the same conditions as the application. A form or component that expects to stay on one thread, or that leaves messages behind after it closes, can act differently across tests. I want every UI test to run on one shared UI thread, one test after another, with each window fully closed before the next test starts.

Right now Run creates a new Thread, sets it to STA, and runs the whole test inside it. That means constructing MainForm("en-US"), showing it, pumping messages, optionally calling RefreshPlayList with the card, and running the body. It records any exception, closes and disposes the form in a finally block, then calls Join on the thread and rethrows the failure on the caller through ExceptionDispatchInfo. Each test therefore has its own message-loop thread that dies at the end. The viewer runs on a single UI thread, so the test setup is unlike the real one. That probably matters for new tests such as export and backup, which open several dialogs in a row through Answering.

My plan is a single long-lived background STA thread, started once in a static field. It drains a BlockingCollection<Action> with GetConsumingEnumerable. Run puts its body into the queue and waits on a ManualResetEventSlim that the finally block sets. I prefer this to keeping a thread per test and trying to make it look like one thread. A queue serializes tests naturally, and making the thread a background thread means it never holds the test process open.

Edge cases: done.Set() has to be in finally, or a failing test would leave the caller waiting forever. On a shared thread, whatever the disposed form posted stays in the queue for the next test. So after Close and Dispose I call Pump(100) to drain those messages before signalling. Exceptions still cross threads the way they did before, through the captured failure variable. If tests run in parallel they now queue up instead of overlapping, which is what I want. A test should check that two Run calls execute on the same thread ID, and that a throwing body still surfaces its exception and does not block the next Run.